In the host setup, each filter effect (gray scale, negative, scan lines, glitch, hue shift) is wired to its editor window by hand. Every effect repeats the same block: give the editor its filter settings, build the window with its switch, remove and end-position actions, then copy the window, the start and end pages, the page label and the end-position field back onto the editor. This is long, easy to get wrong, and any new effect means copying it again. Each effect's window should be fully wired in one step, with the editors working as before.

Right now each of the five effect blocks adds its editor component to the host and sets its filterEditor. It then builds an EffectUi, passing the editor's Switch, Remove and SetEndPos as delegates. After calling Open, it assigns editorWindow, optionA, optionB, optionIndicator and endPos from the EffectUi's window, start, end, page and endPos. Only the prefix, the indicator name and the value sliders really differ between effects. The rest is the same six assignments and three method references, written out five times.

The obvious cleanup is to let EffectUi do the wiring itself. The catch is that GrayScaleEditor, NegativeEditor, ScanLinesEditor, GlitchEditor and HueShiftEditor share no base class or interface. They happen to hold fields and methods with the same names. A common base type would fix that properly, but it means editing all five editor classes and their serialized fields, and I'd rather not touch those just to tidy setup code. A generic helper doesn't help either, because without a shared type there is nothing to constrain it on.

So I join them by name. EffectUi will take the editor as a MonoBehaviour plus the EditorFilterSettings. It builds the Switch, Remove and EndPos hooks with Delegate.CreateDelegate on the method names "Switch", "Remove" and "SetEndPos". After building the panel, it walks a small table of field name and value pairs and sets each one through GetType().GetField(...).SetValue. That needs `using System` for Delegate. Each call site shrinks to constructing EffectUi with the editor and filters, then Open and the Value sliders, which stay as they are. I'll leave a short comment in the constructor saying the editors are joined by name, so the reflection doesn't look arbitrary.

Edge cases are mostly about failing loudly. GetField with no binding flags finds only public fields, instance or static. If an editor lacks one of filterEditor, editorWindow, optionA, optionB, optionIndicator or endPos, or the field isn't public, it returns null and setup throws. SetValue throws if a field's type doesn't accept the value: a GameObject for the window and pages, a Text for the page label, an InputField for endPos, the settings object for filterEditor. CreateDelegate throws if a method is missing or its signature doesn't match UnityAction or UnityAction<string>. All of these surface at startup rather than as silent misbehaviour, which I can live with.

Ordering changes slightly. filterEditor is still set before Open, as it was. The window, page and endPos fields are now set inside the constructor, so before Open instead of after. Open only registers the editor's Edit as a callback, so as far as I can tell that's harmless. I should still check that nothing in Open or the editors' Awake or Start reads those fields expecting them to be unset. The Done button stays a plain lambda, and the indicator assignments stay where they are.

A test should build the host and check, for each of the five editors, that every one of the six fields references the matching object from its EffectUi. It should then click the Switch and Remove buttons, submit the EndPos field, and confirm the editor's own Switch, Remove and SetEndPos run. A negative case with a component missing one of those fields should fail at construction, not later.